Nothing in the player test suite covers electric mode. That mode lets the mouse sprint through electric walls, automatically shock nearby interactables for energy, switch itself off after a while, and then refuse to turn back on during a cooldown. The suite needs a scenario that checks this whole cycle end to end, so that regressions in movement, auto-shock, timeout or cooldown get caught.

Today the player tests stop at things like lever switching, so the electric-mode cycle has no coverage. I want one scenario that exercises it in order. First, build a town with a thin box on PersistentScene.ElectricWallLayer at z 0.3, plus a trash bin with an Animator placed past the wall, and give the town an energy spawner. With upg_sprint purchased, holding W should stop the player just short of the wall, around z 0.24–0.25. Tapping LeftControl should set ElectrickMode, and the player should then carry on through the wall to about z 1. After that, ENERGY should rise, which shows the auto-shock fired. The mode should drop on its own at a Time.time somewhere in 4.5–5.5 s. An immediate second press must be refused, and after 2.5 s a press must work again. I keep the bounds as ranges so frame stepping doesn't make the test brittle. I also assert that no exceptions were logged.

A small Press helper that holds a key for 0.05 s keeps the key taps readable. Electric mode probably swaps the player's materials, so the test scene also needs Mat_Fur and Mat_Pwr_Fur assigned in PersistentScene. Otherwise the switch would probably hit null materials and the exception check would fail. I should check which other materials the mode touches.